The test scene for the point-of-sale screens has two gaps. Only the row prefabs from the first screens are set up, so the row types for cash registers, discounts, branch discounts, invoice documents and report categories cannot be exercised. Also, the invoices view shows a stale stock value when stock data arrives after its invoices are loaded. Both should work so tests can cover these paths.

Today the scene registers listeners only on a few row prefabs, such as FilaOrdenTrabajo, FilaServicio and FilaVenta. Rows for the later screens, FilaCaja, FilaDescuento, FilaDescuentoProducto, FilaDescuentoSucursal, FilaDescuentoSucursalPOS, FilaDocumentoFactura and FilaCategoriaReporte, never get a prefab instance. So a scripted command like "Prefabs.FilaCaja.SetId 1" has nothing to act on. I only need their prefabs to exist. Their buttons call methods that probably raise events, and those events are what the test checks. So I will call Prefab(t) for each type in a loop rather than wire a button the way the earlier rows do. That wiring might not even fit, since some rows have two actions (Quitar and Modificar).

For stock, "StockRotacionRecibido" currently only calls StockNegocioHandler.MostrarStock. If invoices have already loaded, the value-in-stock text on the invoices handler never updates. I'll use a lambda that also calls facturas.UpdateValorTotalStock. The stock test should request stock after the invoices and still see ValorEnStockText: 93.786. The prefab test should pin down the exact event notices each row action raises, in order.